The test class ends with one grab-bag test that checks many unrelated shared helpers at once: null-keeping, string formatting and comparison, date clamping, tick display and a live tick-count timing check. A sibling test file has a similar catch-all. These tests should leave the class so it covers only its own subject, and its results stay deterministic.

The last test in the class, Shared_helpers_keep_values_not_null_and_clamp_and_show_times, mixes the KeepNotNull overloads, SolriVan.String.Format, Compare and WithNoSpaces, SolriVan.Compare.StringSensitive, and Time.KeepAfter, KeepBefore, DisplayTicks and TickCount. None of it relates to the hash assertions just before it. A failure there would point at this class for reasons it does not own. The TickCount part also reads the clock twice and requires the difference to fall between 0 and 1000, so a stalled runner or a counter wraparound could break it for no real fault.

I am dropping the whole method, not trimming it, because each assertion is independent and a partial version would still be a grab bag. The sibling test CachesHeapAndHashes goes for the same reason. Nothing else in this class depends on that method, so the hash test above stays as it is. Once it is gone, I still need to check whether other tests already cover KeepNotNull, the SolriVan string helpers and the Time helpers. Any behaviour worth keeping, such as "1:02:03" from DisplayTicks(3723000) and the clamp to 1753-01-01, should get its own focused test without the timing check.